The Saturn recipe screen has several faults that show wrong values or lose settings. The second outlet's label reads "Outlet 1". In one layout the info panel sits on top of the disinfection panel. An out-of-range outlet 2 default temperature is checked against, and reset to, outlet 1's limits. The flush temperature is not sent in the encoding the valve reads back. Saved disinfection files drop the reduced-flow setting and put the profile points in the wrong place. Labels, layout, values written to the valve and values saved to file should all round-trip correctly.

I'm going through the Saturn recipe form fixing a set of small but user-visible faults. Most are copy-paste slips. The localisation block sets lblOutlet2 from strOutlet1, so both outlets say "Outlet 1". The bath data read has a similar slip for outlet 2. It compares the converted value against nmrOutlet2Default.Maximum but against nmrOutlet1Default.Minimum. On the out-of-range path it also falls back to outlet 1's minimum. If the two spinners have different ranges, a valid outlet 2 value can be rejected, or the fallback can throw and leave the old value showing. Both bounds and the fallback should use nmrOutlet2Default.

The layout case that shows pnlShower puts pnlBath at 270, pnlDisinfection at 520 and pnlService at 770, yet it calls moveInfoPanel(520). That stacks the info panel on the disinfection panel. Moving it to 770 puts it in the service column. For a basic user, pnlService is probably hidden, so the slot is free. I'll still check that moveInfoPanel only sets the horizontal position and that nothing else at 770 collides with it.

In the wait-time split, the code sets nmrWaitHours before nmrWaitDays inside a try whose comment says a failure keeps the previous values shown. With hours first, an out-of-range day count throws after hours has already changed. The screen then shows a mixed pair. Setting days first means a bad raw value fails before anything changes. A ValueChanged handler on the days spinner may also touch hours, and the new order would help there too, but I haven't confirmed any handler does.

The valve write packs the flush temperature and the "assume the worst" 80-degree value with Utility.formatTempFC. The read path decodes temperatures with tempConvertFCSaturn. Switching to formatTempFC_Sense should make the written bytes match what the read decodes, so a written flush temperature reads back unchanged. I still need to confirm that formatTempFC_Sense is the inverse of tempConvertFCSaturn in both scales, including for the constant 80.

The save-to-file routine for disinfection is the largest fault. It stores only cboType.SelectedIndex as the type byte, and the existing comment admits the reduced-flow bit is lost. It also copies the exponential or standard points at offset SENSE_VALVES, which is probably not where the valve write puts them. I'll build the type byte the same way the write does: the index in the low bits and 0x80 when chkFlow is checked. The points will go at index 8, where the write's copy puts them, with noDataPoints kept in byte 1. Using the literal 8 instead of the constant makes the file layout match the write directly. I'll also check that the file-load path reads bit 7 back into chkFlow and reads points from index 8. If it doesn't, saving fixes nothing.

Tests should pin down four things. Reading a valve should show "Outlet 2" on lblOutlet2. For a basic user, none of the visible panels and buttons should overlap. Writing the flush temperature, outlet limits and outlet 2 default and then reading them back should return the same numbers. A saved disinfection file with reduced flow on should have 0x80 set in byte 0 and the points starting at byte 8. A case where outlet 2's range differs from outlet 1's would also catch any return of the bounds slip.